The photo download screen fails to show thumbnail previews on non-Windows systems. The cached .THM path it builds uses Windows backslashes, so loading the preview breaks there. Previews should load from the temp folder on any platform the program runs on.

In PhotoDownForm, for each checked photo, the code takes the phone path from Tag, drops the last four characters of the file name, appends ".THM", prefixes mstrTempPath and passes the result to picView.Load. The temp path probably holds Windows-style backslashes. On a platform whose directory separator is "/", Image.FromFile treats the backslashes as part of a file name and cannot find the cached thumbnail. I normalise the full string at the call site by replacing '\' with IO.Path.DirectorySeparatorChar. On Windows this does nothing. The sdPicture.Load method gets the same replacement, and so do the Image.Save calls in PhotoUpForm. Doing it at this call site too keeps the path picView receives correct whatever it does with it. Fixing mstrTempPath where it is built is an alternative, but its construction still needs a look.

One edge case matters. A phone path segment that really contains a backslash would be rewritten, but a camera file name like "IMG_0001.JPG" has none. A test should pin down two things. First, that a temp path with backslashes still loads the .THM on a Unix-like system. Second, that the same path is unchanged on Windows.